When the manager connects to the server, it does not pick up the version the service wrote into Settings.ServiceVersion at startup. ServiceVersion stays unset or wrong. The manager should read the version the running service actually recorded, so that version-dependent behaviour matches the server.

The download routine in the hardware manager picks a query from a switch on DownLoadTypeFromDB. XmlPath already selects the top ServiceVersion from Settings, ordered by SetId. When the column is DBNull it falls back to the string "1401.1.0.0". ServerVersionNumber has no case in either switch, neither the one that builds the query nor the one that reads the reader. So the connect-server path probably gets no version string back. ServiceVersion then stays null or wrong, even though the service wrote its version at start. The simplest fix is to let ServerVersionNumber fall through to the same cases as XmlPath in both switches. A separate query would duplicate the same SQL, and fall-through keeps the DBNull default identical for both.

The test should reproduce the real flow. It writes '1401.5.0.0' into Settings and clears the static ServiceVersion. It then creates FrmMain and forces its handle, so control creation doesn't fail. Because RibbonBtnConnectServerClick is non-public, it calls it through reflection. Finally it checks that ServiceVersion equals Version 1401.5.0.0, so the parse from the string is pinned down as well.